Validation results across the motor code are moving to one small shared set of outcomes. This overload calculator still reports missing delta-time or current input as "canceled", which no longer fits that set. Missing input should read as an undecided outcome, consistent with the other checks.

When either `_deltaT` or `_currents` is null, the calculator returns `ValidationResult.Canceled` with an empty `DimensioningResultsOverload`. Related checks now return only a few outcomes: `Ok`, `Error`, `Warning`, `Unknown` and `Irrelevant`. So `Canceled` has to go. I map it to `Unknown`, not `Error`. Missing input means no calculation took place, which is not the same as an overload being exceeded. `Unknown` keeps that meaning, just as `NotAvailable` and `NotEnoughData` in the alien-motor checks become `Unknown`. The Sinamics model 1 calculator maps its own invalid-input cases to `Error`, so the two calculators stay different. Callers that treat these results together probably need a look.

I also add a `Compare` alias to `Siemens.Sizer.Significance.Compare`, as the sibling files do. The bare name probably becomes ambiguous once the imports change. A test should cover each null input alone and both together, expecting `Unknown` and an empty results object.